In the spawn difficulty code, the comment on the spawn value roll is wrong. It says the roll below the difficulty cap always gives the current level, but it actually gives the level or the level plus one. Anyone tuning difficulty from that comment will misjudge spawn counts. The variable that holds half the spawn value also has a vague name. Please correct the comment and make that part easier to read, without changing spawn behaviour.

When actualLevel is below stopIncreaseDifficultLevel, spawnValue comes from UnityEngine.Random.Range(actualLevel, actualLevel + 2). The integer overload excludes the upper bound, so the call returns actualLevel or actualLevel + 1. The comment above it claims it returns actualLevel only, and its example says level 3 gives 3. That misreads the exclusive bound by one. The fix is to rewrite the comment so it states both outcomes, with the example "3 or 4". I leave the call itself alone, because the task is to document the current behaviour, not to change it.

In the else branch, the local `tmp` holds spawnValue / 2 and is then used in the modulo check, the cast, and the FloorToInt/CeilToInt arguments. I rename it to `halfSpawnValue` at every use. It is local, so nothing outside the method is affected. The nearby comment names the variable, so it needs the same rename. Its description of the integer division and the example of 5 giving 2 still match the code. Since the runtime behaviour stays the same, I'm not adding a test. If one is wanted, it should check that below the cap, spawnValue falls only within actualLevel to actualLevel + 1.